When the player's own music starts, the game's background music is halted on channel 0 rather than the music channel. The game also still thinks the old track is current. Later, restarting game music can stack tracks. Music should stop and restart cleanly whenever native music toggles.

Right now checkMusic calls halt(0) when game music is playing and native music is also playing. Every other music call goes through MUSIC_ID, so halt(0) only does the right thing if MUSIC_ID happens to be 0. I'd rather not depend on that. The same branch also leaves m_musicTemplate set, so the class probably still believes the old track is active after it stops. playMusic has its own gap: it queues onto MUSIC_ID without first clearing whatever is already there. A restart can therefore layer or queue behind a leftover track.

The fix is to halt MUSIC_ID and null m_musicTemplate in checkMusic. playMusic also halts MUSIC_ID before it queues. Putting the halt inside playMusic covers every caller, not just checkMusic. I still need to check that halting an idle channel is harmless, and that nothing reads a null m_musicTemplate without a guard. A test should toggle native music on and off and assert that exactly one music track plays afterwards.